When a caller cancels a request that goes through the timeout handler, the cancellation can be reported as a timeout instead of a caller cancellation. Callers need to tell their own cancellation apart from a real timeout, while real timeouts keep working as before.

Right now, SendAsync creates two token sources that are both linked to the caller's token. abortCts goes to base.SendAsync, and cts drives the Task.Delay(_timeout) timer. When the caller cancels, both tasks end at about the same moment. Whichever wins the race between them decides the outcome, so a caller's cancellation can probably be seen as the timer finishing and treated as a timeout. The comment even says both sources follow the caller's token, and that shared link is the cause.

I'll make cts a plain CancellationTokenSource that is not linked to anything, and keep abortCts linked. A caller's cancellation then only ends the outgoing call, and that cancelled response task carries the caller's cancellation out. The timer then fires only on a real timeout, or when the handler cancels it itself. I still need to confirm that the code after the race cancels cts once the response wins, so the timer doesn't keep running. I'll also update the comment. Tests should check three things: cancelling the caller's token before _timeout surfaces an OperationCanceledException and not the timeout result, a slow response still times out, and a fast response completes normally.